In the VAS service, the repository, unit of work, base service, owner-info cache and base-data extension are not guaranteed to come from the same work context. They should all resolve from the service's own `_unity` context so that reads and writes share one unit of work.

This VAS service keeps `_repo`, `_unitOfWork`, `_baseService`, `_ownerInfo` and `_baseDataEx` as fields, and `_unity` is its work context. Where these fields get their values still needs a check in the rest of the file. If any of them comes from somewhere other than `_unity`, a save could run against a different `UnitOfWork<scmwmsContext>` than the repository it reads through. Services elsewhere in the codebase are being moved to one pattern: every dependency is resolved from the same `IWmsWorkContext`. Some do it in the constructor, others in a private initializer.

I'll add a private `InitUnity` that resolves all five from `_unity`. It mirrors the initializers going into the Outbound, Inv and BillingPayStatement services, so the approach stays consistent. The method still has to be called wherever `_unity` is assigned, probably the constructor, and that call site needs a look. A test should confirm that the repository and unit of work share one context instance after construction.